The volumetric cone shape in EditorBase reaches native engine code through helpers with short, unclear names such as tq, qv, yx and yw. Nobody reading the position setter, the cone-angle setters, StartDistance or the selection bounding box can tell what each call does without tracing it. The same names appear in other EditorBase shapes, so review and maintenance are hard everywhere. Each call site should name the native class and operation it performs, use the same name wherever the same routine is called, and keep editor behaviour exactly as it is today.

Today the cone shape calls Module1.tq in two places, the serialization constructor and the Position setter. Both pass the native instance as a VisObject3D_cl* together with a position vector, so tq probably sets the object's position. The ConeAngleX and ConeAngleY setters compute m_fHalfAngle as Module1.qv of half the angle in radians, times 2.0f. The comment there says the input is half the angle in radians and the result is doubled, which fits a tangent. StartDistance writes through Module1.yx with a flag of true. SelectionBoundingBox returns Module1.yw of the cone. None of these names says what it does, and the same short names (nb, mz, og, wu and others) turn up across other EditorBase files.

I am giving each wrapper a name in the form Class_Operation. Position setting becomes VisObject3D_cl_SetPosition, moved under Natives so that it sits next to the other generic vector and object helpers. The cone-specific routines become VolumetricCone_cl_SetStartDistance and VolumetricCone_cl_GetBoundingBox and stay on Module1. For qv I plan to call Math.Tan directly, cast to float, instead of inventing a name for a trivial math wrapper. Giving qv its own Module1 entry would just hide a standard function. Before I swap it, I still need to confirm that qv really is a plain float tangent and nothing more. Math.Tan works in double, so the result may differ from a float tangent in the last bit. The setter already casts the argument to float, and I keep that cast.

The renames must be consistent across the project. ExpandBy, the VisBoundingBox_cl constructor wrapper, the Matrix3x3 operators, the light intensity animation calls and the ConvexHull2D constructor and destructor all get the same treatment in their own files. Any other caller of tq, yx, yw or qv still needs a look so that no old name is left behind. The comment on StartDistance names the helper, so I update it to the new name. Everything else stays as it is: the argument order, the true flag, the pointer casts, and clearing m_bDirtyCone after the angle is set.

A test should pin down that m_fHalfAngle for a 90-degree ConeAngleX comes out at about twice the tangent of 0.785. It should also check that setting ConeAngleY alone leaves m_fHalfAngle derived from the X angle. The last checks are that Position and StartDistance still reach the native object after deserialization, and that SelectionBoundingBox returns the same box as before.